The private flag in RB2000Formater that records whether output is meant for SD cards on HTS 6.2 and above has "Output" misspelled as "Ouput". The typo makes the field harder to search for and read, and it looks careless in a class that several people maintain. I want it spelled correctly everywhere it is used. The formatter's behaviour must not change: the constructors still set the flag the same way, and the compatibility-record and packet logic still branch on it exactly as before.

The formatter keeps a private bool, m_forSDCardOuputOfHTS62_2AndAbove. The constructor that takes xmlBased sets it to false, and the one that takes a compatibilityModeIdentifier byte sets it to true. It is read in two places. The first decides whether to prepend the CMI record, which only happens when the flag is true and the identifier is greater than zero. The second guards the SD-card handling around the last packet, after the length byte is inserted at the front. The only problem is the missing "t" in "Output". There is no functional defect.

Because the field is private, renaming it to m_forSDCardOutputOfHTS62_2AndAbove stays inside this class. I rename the declaration, both constructor assignments and both reads together, so nothing keeps the old spelling. I considered adding a public property with the corrected name and leaving the field alone, but that would add surface area for nothing. A plain rename is the honest fix. Reflection or serialization by field name could in principle depend on the old spelling. That seems unlikely for a private formatter flag, but a quick search for the old string across the project is still worth doing.

Nothing else should need to change. I am keeping the existing comparison style, "== true" in one condition and a bare bool in the other, so this stays a pure rename. For tests, byte-for-byte output should be identical to before for both constructors. That includes the CMI record appearing only with SD mode and a nonzero identifier, and the final-packet handling in SD mode.